The server and bridge code uses stream and listener overloads that only exist on newer .NET runtimes, so the project does not build for the older framework it also needs to target, probably .NET Framework. The networking code should compile there too, while sending and receiving exactly the same bytes and still shutting down cleanly.

Right now AcceptLoopAsync calls listener.AcceptTcpClientAsync(token). The client read loop and the framed write use the Memory-based ReadAsync and WriteAsync overloads through AsMemory. RtlBridgeService does the same, and in three places passes a bare byte array straight to WriteAsync. Those overloads are missing on the older target, which is the whole cause. I'll switch each call to the array, offset and count form that every target has, and keep the token wherever that overload accepts one. For ReadExact, AsMemory(pos) becomes offset pos with count buffer.Length - pos. Targeting only the newer framework or adding compile-time conditionals would also work, but the classic overloads are simpler and the bytes on the wire don't change.

The real trade-off is in the accept loops. The tokenless AcceptTcpClientAsync no longer wakes up when the token is cancelled. Shutdown then probably depends on the listener being stopped, and I still need to check that the stop path does this and that the resulting exception is caught. A read that is already waiting may also ignore the token on the old runtime, so closing the client has to end it. Tests should confirm the project builds on both targets, each frame still ends with &HFF, ReadExact fills the buffer across partial reads, and stopping the server ends the accept loop.